When the pixel-defect list is too long for its EEPROM region, writing stops near the end of the region, but the end-of-list terminator then lands past the region's boundary. With the 420-entry splatter test pattern, this overwrites the first word of the column table that follows at 0x1400. The row-defect loop has the same tight limit. Truncated lists should keep their terminator inside their own region, and the neighbouring tables should stay intact. The test-pattern comment should state the true number of entries that fit.

The pixel loop writes 5 bytes per record and breaks once the offset passes address_end - 5. In the 0x800-byte pixel region that is 409 records, ending at offset 2045, which leaves only 3 bytes before the boundary. The row loop writes 2 bytes per entry with the same limit, so a 0x600-byte region takes 766 entries. The terminator is probably written after the loop ends. Once the list is cut off at this limit, it does not fit, and it spills into the next table. The column table's first word at 0x1400 is where this shows up.

I keep the existing check after each write and tighten only the limit. The pixel loop moves to address_end - 10, which stops after 408 records (2040 > 2038). The comment notes that the same check allows 613 column-region records rather than 614. The row loop moves to address_end - 7, which stops after 765 entries. Moving the check ahead of the write, or counting records in advance, would also work. But tightening the limit leaves the loop shape and the progress dots unchanged, and the record counts stay easy to work out in the comments. Lists short enough not to hit the limit are unaffected. I still need to check the terminator's real size against the room now left.

The worked counts in both loop comments need updating, and so does the splatter-pattern comment, which should say 408 fit the pixel region. A test should write a known word ("1234") at 0x1400, then run the splatter pattern and write it to the camera. Reading 0x1400 back should still return "1234".